Two things go wrong when a player's progression starts. If the save file version gets upgraded, the new version only sits in memory. The progression file on storage keeps its old version, so the next start may treat the file as outdated and run the upgrade, and possibly the wipe, again. Also, if the Item database is already loaded when progression starts, progression initialization can run twice and the app settings database may not be loaded. The upgraded version should reach storage straight away, and progression should initialize exactly once whatever databases are already loaded.

The version check at progression start calls UpgradeSaveFileVersion, which writes SaveFileVersion into the progression cache. Right after that, the code calls SaveToStorage on s_es3GameSettings, which is the wrong cache. The comment there admits that the progression file on storage keeps its old version until some later progression save. If the game closes before such a save, the next start reads the old version and upgrades again, and with data not kept that probably wipes progression a second time. The fix is to flush s_es3ProgressionSettings at that point, so the upgraded version is on storage at once. I would rather fix it there than count on some later save happening.

The second problem is in the database loader's LoadDatabases. It requests Item first, then AppSettings, but only when AppSettings is not already loaded. The loader counts outstanding requests. If Item is already loaded, its callback probably fires at once, before the AppSettings request has been counted. The count then looks finished, and progression loading goes ahead. When AppSettings comes back later, it finishes a second time. That double finish is what fires OnStartStatTrackingInitialization twice. Requesting Item last means the AppSettings request is already counted by the time an Item callback can fire synchronously. I prefer this to adding a guard flag, because it deals with the ordering that actually causes the problem.

Flushing the progression cache at start has a knock-on effect on the tests. The progression file now exists as soon as progression starts, so tests that assert File.Exists being false before a save, and true after it, no longer mean anything. Those tests should check whether the file content holds PlayerProgressionKeys.c_strPlayerCurrency. The auto-save-disabled test should expect the key to be absent after a plain save and present after a forced save. The quit test also needs SaveProgressionData to write currency 40 before each quit, so that there is a key whose arrival on storage can be checked. Then the test checks that the key is missing after a quit with auto-save disabled, still missing right after Application.Quit with auto-save enabled, and present once the frames have run until quit.

For the upgrade test, I want to reload the progression file into the cache with LoadProgressionSaveDataIntoCache for "Ann". Then I assert that SaveFileVersion reads 3. That shows the value comes from storage and not just from the cache that was already in memory.

For the database ordering, a new test boots and loads the Item database first. Then it subscribes a counter to OnStartStatTrackingInitialization and starts progression for "Ann". It runs frames until the counter goes above one and expects that never to happen, which is probably what a false from bRunFramesUntil means. The handler must be removed again afterwards so later tests are not affected. The test also asserts that the AppSettings database ended up loaded, since the early finish could have skipped it.

One edge case is when both databases are already loaded. Then nothing is counted before the Item request, and Item finishes at once, which should still be a single completion. I would like to confirm this in the loader's counting code. The container code change, which keeps codes upper case when edited, is separate and needs no test here.